The installer download address still uses plain http, unlike what the download host is expected to serve. The application should fetch the installer from the same host and path over https, so that updating or reinstalling keeps working wherever plain http downloads are refused.

Today `InstallerUrl` is a fixed http address for the installer executable. Unlike the authentication, forgot-password and data service addresses, it is not passed through `AtService`. So the SCANNER_SERVICE_URL environment variable probably has no effect on it, and the scheme written in the constant is exactly what the download uses. Switching the scheme to https in the constant is the direct fix. Routing it through `AtService` would change how the address can be overridden, and that is outside this need, so I keep the host and path exactly as they are.

I still need to check whatever code downloads from `InstallerUrl`. It should handle an https address, and any certificate or redirect handling there needs a look. The other vendor URLs stay on http in this file for now. A test should pin down that `InstallerUrl` uses the https scheme while its host and file path are unchanged.